The combo-box helpers in hEV.TEK (line style, position, baseline, letter casing) and the nested Rac value item take a two-way map of combo item to value. That map is typed with rdm.ods, a type whose name says nothing about what it is. Other panels now build and pass the project's shared two-way dictionary instead, so their maps no longer fit these helpers or Rac. I want these helpers and Rac to take and store that shared type, so every panel uses one two-way map and callers can keep passing their maps straight in.

Today u7Dk builds an empty rdm.ods<Qw3.kwG, LineStyle> and hands it to J7DA. J7DA, i7D6, N7DQ and C7DL all take such a map, fill it with Add calls that pair a label item with an enum value, and build a combo from it. N7DQ, for example, adds three labels for Normal, Superscript and Subscript. The caller keeps the same map instance and later uses it to turn a selected item back into a value, and the other way round. Rac<TValue> takes that map as an optional constructor argument, defaulting to null, and keeps it in the readonly valueMap field.

The need comes from the callers. A derived panel's valueEnumOf now creates a TwoWayCollections.TwoWayDictionary<Qw3.kwG, T> and passes it to a chooser typed as Func<TwoWayDictionary<Qw3.kwG, T>, wWE.mWT>. It probably passes methods like N7DQ or C7DL as that chooser and the same dictionary into Rac. OEZ's CreateValueMap also returns the new type. As long as these helpers still declare rdm.ods, the method groups no longer convert and the Rac call no longer type-checks. So the parameter types here have to move to the same type.

I could leave rdm.ods in place and copy entries across at the boundary, or add a conversion. A copy breaks the shared-instance pattern. The helpers fill the map the caller passed, and the caller reads it back afterwards, so filling a copy would leave the caller's map empty. A conversion layer would also keep two types for one idea. Changing the four signatures, the object u7Dk constructs, and Rac's parameter and field keeps one type. I use the fully qualified TwoWayCollections name, as the rest of the file writes rdm.ods qualified. I should still check that nothing inside hEV shadows a TwoWayCollections name. Another file needed a global:: prefix, which suggests such a clash can happen.

Behaviour has to match in the parts that matter. Add on the new type must reject or handle duplicate keys and duplicate values the way the old type did. Two labels mapped to the same enum would otherwise resolve ambiguously in reverse lookups. OEZ notes that assigning through the indexer keeps only the last value for a repeated item, so the indexer setter has to overwrite rather than throw. The Keys property the combos are built from must keep insertion order, or items will show in a different order. The body of Rac likely also uses reverse lookup or contains-value members. Their names on the new type still need checking before this builds. The null default for valueMap stays valid because the new type is a reference type, and any null checks in Rac keep working.

Other code has to change with this: every call to these helpers, the Rac constructions in derived panels, and any other code that declares rdm.ods. Once nothing refers to rdm.ods, it can be removed.

Tests should check that J7DA, N7DQ and C7DL leave the passed map with the expected number of entries, in insertion order, and that a round trip works both ways: item to value and value to item. For Rac, selecting an item should give back the mapped value, and setting a value should select the matching item. A Rac built without a map must still behave as before.